The static counter `Transit.LastCountdown` holds the number of ground points that the last weeding or grass pass changed. Its name suggests a value that counts down, so readers misread the logs and the prepare step. Give it a name that says it is a plain result count.

`WeedCloseGradually` and `GrassAroundGradually` both set `LastCountdown` to zero at the start. When they finish, they store `modifiedCount` in it. The prepare coroutine reads it after each pass. It puts the weeded count into `Trail.Tag`, copies it into `weeded` before the grass pass overwrites it, and then logs both counts. Nothing counts down anywhere, so the name is misleading. I am renaming the field to `LastCount` rather than adding a second field or making the coroutines return results. A rename changes no behaviour, and the copy-before-overwrite pattern keeps working as it does now.

Every use has to change together. That means the declaration, both resets and both final assignments in `Transit`, the doc comment on `WeedCloseGradually`, the tag, the explanatory comment and the log line here. I should search the project for any other reader of the old name, because a missed reference stops the build. No test needs new logic. The build compiling and the log text "weeded N" plus the "(… points)" figures staying the same is the check.